Jack does not react the same way to the plank tilting left or right. A small tilt one way shows the balance idle, but the same small tilt the other way does not. Returning to balance also does not reliably replay the balance animation. Both directions should behave alike, and every state change should animate.

Right now `plankAngle` is `localEulerAngles.z - 360`. The Euler value runs from 0 up to 360, so a tilt of 5 reads -355 while a tilt of -5 reads -5. The balance test checks -15 to 15, plus a narrow band just above -361 and below -359 for a level plank. That means only one side of level is caught, and a small tilt on the other side falls through to the later branches. `Mathf.DeltaAngle(0, z)` gives a signed value between -180 and 180, so the tilt is symmetric. The near -360 clause can then never match, and its comment goes. The later thresholds that compare `plankAngle` were probably written for the old range and still need a check against signed values.

The `prevState != state` crossfade also sits inside the branch that sets tipping and the other non-balance states. Going back to ONBALANCE probably never crossfades. I am moving that check out one level so it runs after every state decision while `state < 4`. A test should cover these cases: tilts of +5 and -5 both give balance, a level plank gives balance, and a change of state crossfades once and does not crossfade again on the following frames.